The scene-content mechanism that builds a scene's objects when it loads is available only in the level and front-end test bases. Other test classes cannot use it. They subscribe to sceneLoaded by hand, filter on the scene name, and move their canvas into the scene themselves. Every test class should be able to declare what a named scene holds, in one consistent way.

Right now LevelTest and FrontEndTest each carry an identical private dictionary of scene builders, an identical Holds method, and an identical BuildScene handler. BuildScene looks up the loaded scene by name, makes that scene active, runs the builder, and restores the previous active scene. Each constructor subscribes the handler to SceneManager.sceneLoaded. Tests that derive straight from GameTest, such as FrameworkGuiTests and LevelContentTests, cannot reach any of this. So their static helpers attach their own lambdas to sceneLoaded, check the scene name, and call MoveGameObjectToScene on the canvas.

I'm moving the dictionary, Holds, BuildScene and the subscription into GameTest and its constructor, and deleting the copies from LevelTest and FrontEndTest. Both of them still call Holds in their constructors. That works because the base constructor runs first, so the subscription and the map already exist by then. The direct GameTest subclasses then switch to Holds. Because the builder runs with the loaded scene active, the manual MoveGameObjectToScene call can go. Their helpers have to become instance methods, because Holds is an instance member.

A later Holds for the same name replaces the earlier one instead of stacking, so I still need to check whether any test registers one scene twice. Tests should show that the canvas and buttons land in the loaded scene and that the previously active scene is active again afterward.